The quests UI config stores the reward icon and display size for each booster type, and for gold, using the rewards view's own element description type. This ties the quests configuration to the rewards view's type. The quests config should have its own named type for these descriptions, so it can be told apart and extended on its own. The existing data and lookups by booster type should still work.

Right now QuestsUIConfig declares its per-booster dictionary, QuestRewardElementItemDescriptionByBoosterType, as a SerializableDictionary keyed by BoosterType with RewardElementItemDescription values. The gold field goldQuestRewardElementItemDescription uses the same type. Both public getters, GetQuestRewardElementItemDescriptionByBoosterType and GetGoldQuestRewardElementItemDescription, return RewardElementItemDescription. So the quests config exposes the rewards view's type directly, and nothing marks these entries as quest-specific.

My plan is to add a serializable QuestRewardElementItemDescription that inherits from RewardElementItemDescription and switch the dictionary value type, the gold field and both return types to it. I'm choosing a subclass over a separate copy of the fields. Any caller that already expects a RewardElementItemDescription keeps compiling, because the subclass is assignable to the base. The icon and size fields stay inherited, which is probably enough for Unity to keep the serialized data in existing assets, since the field names and layout don't change. I still need to confirm that serialized dictionary values and the gold field load intact in the actual QuestsUIConfig asset. I also need to check for callers that assign into these members or depend on the exact type. A test should load the config and check that a known booster type and the gold entry return non-null descriptions with the expected values. The behavior for a missing booster key stays as it is.